The code editor fails in two situations. Reading the rule ID from the editor text crashes when the text has no rule marker, even though that is a normal case. Dragging something other than an attribute row onto the editor is also mishandled. Both cases should be ignored quietly instead of raising errors.

Right now the code searches the editor text for the marker and then takes a fixed 10-character substring starting at inipos + 11. If the marker is missing, inipos is -1, so the start index becomes 10. Substring then throws unless the text happens to have enough characters, and the catch logs the error and rethrows it. When there is no marker, the window should just be empty. Using an empty string lets the later Replace and Trim steps run without any special handling. A text that has the marker but fewer than 10 characters after it can still throw, and I'm leaving that behaviour alone.

In the DragOver handler, the only guard is iAdd. It then assumes the drag data is the boxed row index from grAttributes_MouseDown. A drag from elsewhere, such as text or files, would fail when that data is unboxed. Checking GetDataPresent for System.Int32 alongside the iAdd test skips foreign drags. It also leaves iAdd unchanged, so a later real drag still inserts once. Tests should cover editor text with no marker and a non-Int32 drag.